In the service document form, an error while inserting or editing an employee can leave the grid synchronisation switched off, so the grid stops following later changes. Likewise, an exception while saving a new document line leaves an open database transaction and nothing in the log. Both failures should recover cleanly and be recorded.

In btnNewEmpl_Click the catch block shows "Error inserting / editing data!" and writes to the log, but SyncGrid is only set back to true on the success path, probably after being turned off earlier in the handler. When an exception occurs, the grid stays out of sync. I want SyncGrid = true in a finally block so it is restored on both the success and the error path. Adding the assignment to the catch as well would work, but finally covers every exit with a single line.

In InsertNewLine the code calls DBUtils.BeginTransaction, runs ExecuteNonQuery and the further statements, then calls DBUtils.Commit and returns retVal. If anything throws before Commit, the transaction is left open and the exception reaches the caller. I will wrap that block in a try. The catch calls DBUtils.Rollback, logs "frmAddServiceDocs.InsertNewLine: " with the exception message, and returns -1. Callers then need to treat -1 as a failure; I still need to check how they use the return value. A test should force a failing insert and confirm that the rollback happens, -1 is returned, and SyncGrid is true again after a failed btnNewEmpl_Click.